The generated message classes in this file write every numeric case label inside parentheses, such as `case (3355):`. This is legal C# but odd to read. It trips style analyzers and formatters, and it makes the field-dispatch switches noisier than they need to be. I'd like the labels written as plain integer literals throughout the file: the field getters and setters, the field-definition lookups, the element factories and the XML attribute lookups. Behaviour must stay the same. Every field ID should still map to the same field, type and serialization attribute. The file should then read cleanly and pass style checks without suppressions.

Every class in this file dispatches on a numeric field ID in two stages. An outer switch picks a branch on `fieldId % 10`, and inside each branch an inner switch matches the exact ID, for example 3355 for id, 3507196 for description, 3373707 for name, 10466967 for thumbprint, 10959997 for company, 116079 for url and 3237363 for externalEndpoints. Each inner label is written as a parenthesized constant. The compiler treats `(3355)` exactly like `3355`, so the parentheses contribute nothing. They do make the label look like a computed expression, and they draw warnings from analyzers about redundant parentheses.

The need is readability and tooling, not a defect. Because a case label must be a constant either way, removing the parentheses cannot change which branch matches. The fix is therefore purely lexical. I rewrite each `case (N):` as `case N:` and leave the case bodies, the `% 10` bucketing and the default arms exactly as they are.

One alternative is to replace the magic numbers with named constants, which would make the labels self-describing. I am not doing that here. It would mean adding new members to every class, it widens the change beyond style, and the numbers already appear literally as the third argument in each `Fdef` constructor. Keeping literals in the labels keeps the two places visibly consistent. Another option is to suppress the analyzer warning, but that hides the noise without removing it. Collapsing the two-level switch into a single flat switch is also out of scope, since the bucketing structure is shared across all the classes and touching it risks real behavioural change.

There are edge cases to check. The company case and the externalEndpoints case carry explanatory comments directly under the label. Those comments must stay attached to their cases, along with the null-to-fresh-instance behaviour they describe. The attribute lookups return early from nested switches on `attributeName`, and those inner switches are untouched. I also have to make sure I catch every occurrence, including the repeated blocks in the later classes that only have description, name, thumbprint and url. Missing one would be harmless to the build but would leave the file inconsistent. A search for `case (` afterward should come back empty.

Other files in the project probably contain the same pattern, since these classes look uniformly structured. Those need a look and the same treatment. If a template or tool produces these classes, its output format probably has to change too, or the parentheses will return the next time the classes are regenerated. That source still needs to be located.

As for testing, behaviour is identical by construction, so the goal is to pin down the mapping. A test should call the field-definition lookup for each known ID and assert the returned name, primitive type, ID and list flag. For example, 10959997 should yield company as PClass, and 3237363 should yield externalEndpoints with the list flag true. The test should also check that an unknown ID returns null. A round trip through the getter and setter for each field would confirm that dispatch still reaches the right member. A serialization round trip would confirm that the attribute lookups still give XmlAttribute for the primitive fields and XmlElement for company and externalEndpoints.